The engine code now moving into the Evberel.TelriTia.Data.Engine namespace refers to several small shared definitions that do not exist there yet, so it does not build. The missing pieces are:

- the signature of a control-statement handler in the evaluator;
- the run state of an evaluation;
- the per-token notification a debugger listens to;
- what a breakpoint call should do;
- the kinds of blob block;
- the option a table manager's row read gets for a backup read;
- a common ordering of cached table-file buffers by buffer number for binary searches.

These need to be defined once, where all the consumers can reach them.

The units class already lists fields typed with the types of this unit, such as a TEDBBreakpointAction field next to TEDBLocalScriptManager, but nothing in the Evberel.TelriTia.Data.Engine namespace defines that type. The cursor file being moved out of the old per-unit namespaces now imports Evberel.TelriTia.Data.Engine.Units in place of the old unit namespaces. Whatever they probably used from the old units has to exist in the new namespace. Otherwise nothing compiles.

For the evaluator I define the control handler as a delegate that takes the token and returns a token. It returns null when execution continues, or the control token (LEAVE, RETRY, RAISE) that has to travel outward. The notification event takes the token and the exception as an object, so a debugger can pause on steps as well as on errors. The evaluation state and breakpoint action become byte-backed enums, like TEDBOptimizeType already is. The blob block kind and the row read option stay as integer constants in static classes rather than enums, for two reasons. The blob block's BlockType is stored as a byte. The row read option is handed to GetRow as an int Direction. Constants avoid casts at every comparison, which is the same choice TEDBFieldType makes for DataType. The backup read is 0, the READ_CURRENT direction, so the row is read alone without read-ahead.

The buffer comparison goes into the units class as a static method, because several table file managers probably share it in their binary searches. It returns -1, 1 or 0 from explicit comparisons instead of subtracting the numbers. That keeps the result a pure sign and cannot overflow at the ends of the int range. Equal numbers give 0, which the searches use to stop at a hit.

Still to check: every caller has to refer to these names, and I need to confirm the numeric values match what the callers and any stored blob data expect. In particular btBlobStart must be 1 and btBlobData 0, and roBackup must be 0. A test should pin down these constant and enum values. It should also cover the comparison giving -1, 0 and 1 for buffer numbers below, equal to and above the target, including int.MinValue and int.MaxValue.